Some of our records carry fields that nothing reads. BundledHost stores the host name and RID alongside its folder, and TelsarenSolution has a required Name. These dead fields clutter the models and force callers to supply values nobody uses. They should be dropped so the types hold only what is consumed.

Today BundledHostLocator.Find builds the path hosts/<name>/<rid> under AppContext.BaseDirectory. When that folder exists, it returns a BundledHost that carries name, rid and the folder. Consumers probably only need DirectoryPath. The name and rid are already baked into that path and are known to whoever asked for them, so keeping them on the record duplicates state. I trim the record to DirectoryPath alone and update Find's construction. The existence check and the null return when the folder is missing stay as they are. I prefer removing the fields to keeping them "just in case", because a positional record invites callers to depend on them.

The same cleanup drops the required Name from TelsarenSolution, which means whatever populates a solution must stop setting it. I still need to grep for any reads of BundledHost.Name, BundledHost.Rid or TelsarenSolution.Name, including deconstruction of the record, and for object initializers that set Name. A test should check that Find still returns the expected DirectoryPath for an existing folder and null otherwise.